When payroll is simulated for a month whose stored payslip belongs to an earlier ficha, that month is never counted from its stored records. The simulation should find the stored payslip for the simulated month itself, so periods already paid under an earlier ficha feed correctly into the results.

Right now `nominaOriginal` is chosen as the first payslip in `nominas` whose `Ficha.Id` is greater than or equal to `ficha.Id`. The very next check asks whether `nominaOriginal.Ficha.Id < ficha.Id`, and that can never be true for a payslip picked this way. So the branch meant to count a month from an earlier ficha's stored records is dead. The selector also ignores which month `n` represents, so it can return a payslip from an unrelated period.

I want to match on the period instead: the stored payslip whose `FechaInicio` has the same month and year as `n.FechaInicio`. Comparing the month alone is not enough, because it would pick up the same month from another year. Once the match is by period, the existing `Ficha.Id` comparison works as written. A month paid under an earlier ficha goes into the earlier-ficha branch. A month with no stored payslip still gets null and skips the block. `FirstOrDefault` still takes only one payslip if a month has several, so I should look at how `nominas` is ordered.

A test should cover three cases. First, a simulated month whose stored payslip has a lower ficha id must take the earlier-ficha path. Second, the same month in a different year must not match. Third, a month with no stored payslip must behave as before.